On iOS, tapping rows on this list in view mode can act as if the user tapped the email or password row. That is wrong and confusing. In view mode, rows should only display their content and do nothing when tapped, as they already do on other platforms.

Right now on iOS, `currentIndex` is always `Items.IndexOf(obj) + 2`. The comment explains why. In edit mode the iOS list lacks the first two rows, so adding 2 lines email and password up with indices 2 and 3 of the full layout. The offset is applied whether or not `IsEditMode` is set, though. In view mode the iOS row order is probably not the shortened one. Shifting it by 2 can land a tap on a different row in the email or password branch. I still need to check whether those branches check edit mode themselves.

I could use the plain index on iOS in view mode. That would still let a row map onto those numbers, depending on layout. Returning -1 whenever `IsEditMode` is false is simpler and makes sure neither branch runs. Other platforms keep using the unshifted index, and the edit-mode iOS mapping also stays as it is. I'll extend the comment to cover view mode.

A test should pin down three things. On iOS in view mode, tapping any row triggers neither branch. In edit mode, email and password still reach their branches. Non-iOS behaviour is unchanged.